The internal helper that reads and writes fixed-size value arrays in shape records is called `BUQ`. That name says nothing about what it does, so readers of the shape load/save code can't tell what it is. It should get a descriptive name, and every caller should be updated so the project still builds.

This file's load routine reads Zmin and Zmax, then Z via `BUQ.ReadDoubles(NumPoints, reader)`, then Mmin, Mmax and M the same way. Its save routine mirrors that with `BUQ.WriteDoubles`. The helper's doc comment already says it reads and writes arrays of fixed-size values in shape records. The name `BUQ` is unclear, so I want to rename the class to `BinaryArrayIO` and keep its methods and behaviour as they are. I'll do a plain rename rather than add a wrapper or alias, because the class is internal and a second name would only add confusion.

The class is referenced from many shape types: the M and Z variants, the multipoint and polyline/polygon readers, and callers that use the short members `V`, `W`, `J` and `O`. All of them have to switch in the same change or compilation breaks. The byte layout, field order and `NumPoints` counts stay as they are, so existing files still read the same. A round-trip test should save and reload a Z/M shape and check that Z and M match exactly.